The market watch accessor that the link store uses to clear Excel-linked scrips is called `aewj()`, a name that says nothing about what it returns. Anyone reading the reset or workbook-recreation code has to go look it up. Callers should read clearly as working on the market watch's Excel-linked items, and what they do should stay exactly the same.

In `NorenLinkStore`, two places reach into `SyvaDex.UFT_Stores.MarketWatchViewModel.aewj()`. Each checks whether the returned collection has any entries and, if so, clears it. The first is in a reset path that also clears `GetLinkedScrips()`. The second runs when the workbook at `GetExcelFilePath()` no longer exists, before `CreateWorkbookAsync` writes a new one. The comment there says this collection is the market watch list tied to the workbook. The name `aewj` is unclear, and the same kind of opaque name shows up on `USM`, where the colour accessors are being renamed to `GetWatchBuyColor`, `SetBuyColor` and similar. So I'm renaming the accessor to `GetExcelLinkedItems` and updating both call sites. I'm renaming rather than adding a wrapper alias so that the two names can't drift apart.

The method is defined on `MarketWatchViewModel` and must be renamed there. Any other callers of `aewj` in the project probably also need updating, and that still needs a look. The behaviour doesn't change: the count-greater-than-zero guards and the `Clear()` calls stay as they are. A test should confirm two things. After the reset, the collection is empty. When the workbook file is missing and items exist, they are cleared before the new workbook is created.